The generated wrappers for the input action structs (vehicle actions with getters like Throttle, Reverse, Turn, NextTrack and RadioOnOff, plus Get, Enable, Disable, enabled, the implicit conversion to InputActionMap and SetCallbacks) no longer line up with the native invoke helper. They pass the exception slot by reference, but the helper's exception parameter is now an output-only argument, so these call sites probably fail to build. Every call should match the helper's current signature so the project compiles again. Native exceptions must still be reported and rethrown exactly as they are today, and no getter or method should change behaviour.

Each wrapper in these nested action structs follows the same pattern. It declares a local IntPtr named exception, initialised to default. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed receiver (or IntPtr.Zero for the static op_Implicit) and an argument array or null. Then it passes the exception local with ref. After that, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported, and the result is either discarded, wrapped in an InputAction or InputActionMap (with null for a zero pointer), or unboxed as a bool for enabled.

The need is a signature mismatch. The other wrapper files in this namespace are being moved to pass out at the same call, for MenuActions, FreeCameraActions and the constructors. That strongly suggests the declaration of il2cpp_runtime_invoke now takes its exception argument as out rather than ref. I still want to confirm the declaration itself. C# will not bind a ref argument to an out parameter, so every call here that keeps ref is probably a compile error.

The fix is to switch the modifier at each call site from ref to out and leave everything else alone. I could instead add a ref-taking overload or a small shim on the helper so the old calls keep compiling. I'd rather not. It spreads two spellings of the same call across generated code. It also touches a shared interop surface for the sake of one family of files. And it hides the fact that the helper always writes the slot. Using out matches the sibling files, so all wrappers read the same way.

The semantics barely move. The `IntPtr exception = default;` initialisation stays. With out it is no longer needed for definite assignment, but it is harmless, and removing it would be churn with no benefit. With out, the callee has to assign the slot before returning, so RaiseExceptionIfNecessary reads a value the call wrote, not the prior default. That is no weaker than before. The unboxing of the receiver, the stackalloc argument arrays in op_Implicit and SetCallbacks, and the null-to-null mapping of returned pointers all stay as they are. So does the unchecked unbox of the enabled result. That last one is worth a separate look, but it is out of scope here.

The same edit has to happen at every call site in this file: the five vehicle getters, Get, Enable, Disable, enabled, op_Implicit and SetCallbacks. It also applies across the remaining wrapper files that call il2cpp_runtime_invoke with ref, since more files are changing than those in front of me. A project-wide search for the ref form of that call is the way to be sure none is missed. If any caller outside the generated wrappers uses the helper, it needs the same treatment.

For tests, the first bar is that the project compiles with no ref-argument errors. Beyond that, a check should cover the exception path. Invoke a wrapper whose native method throws, and confirm that RaiseExceptionIfNecessary still surfaces a managed exception before the return value is used. Also pin down the happy path: a getter returning a live action yields a non-null InputAction, a zero pointer yields null, and Enable followed by enabled reports true.